The grid-loading code for the customer inquiry list is full of explicit casts to object: on tags, cell values, header texts, data sources, thread start arguments, format arguments and the pieces of SQL strings that get concatenated. None of these casts is needed, and they make long lines hard to read and review. I want this file cleaned up so these casts are gone, with no change at all in what the grids show, how rows are tagged, which SQL text is built or how the background loading thread starts.

Both grid loaders in this file assign values to object-typed members all the time: DataGridView.Tag, DataSource, cell Value and Tag, and HeaderCell.Value. Every one of these assignments except the one from `property.GetValue` has a literal `(object)` in front of the value. The same cast shows up on the argument to `ltread.Start`, on `requestC.quantity` passed to `string.Format("{0:0,0}", ...)`, on the arguments to `property.GetValue`, on the values given to `Equals` for the origin and tag checks, and on cell values concatenated into the SQL for `Util_Tables.GetCount`, `Util_Chats.GetChatBold_Expired` and the chat `SQLiteCommand`. The casts add nothing. They only make the lines longer and hide what is really being assigned or compared.

The key question for each removal is whether C# would pick a different overload or conversion without the cast. Assigning to an object property boxes implicitly, so strings, bools, bitmaps, null, the `DataGridViewButtonColumn`, a `List<GRequestsC>` and `xgrequests` all land in the same place. `Thread.Start` with a parameterized delegate takes object, so `dgw` goes through unchanged. `string.Format` with one int argument still binds to the single-object overload and boxes the quantity as before, so 12500 still formats with separators. `PropertyInfo.GetValue(obj, null)` still matches the two-argument overload that takes an index array, and the null converts to that array type. The `Equals` calls go to `Equals(object)` in every case. That covers the boxed `SelectedValue` against 100, `lrow.Tag` against "M", and the nullable `DateTime` against null, where `Nullable<T>.Equals(object)` still reports true for a value with no date, so the fallback date is still used.

The concatenation sites need a look too. `Cells[n].Value` is already typed as object, so `string + Value + string` resolves to the same string concatenation with or without the cast. A null value still turns into an empty string exactly as before. The SQL text that reaches `GetCount`, `GetChatBold_Expired` and `CommandText` is therefore character-for-character the same. For `checkBoxCell3.Value = str != ""`, assignment binds looser than the inequality, so the cell still gets the boxed bool result of the comparison. The parentheses are not needed there.

I am keeping the scope to the `(object)` casts. The code also has other explicit casts, such as `(DataGridViewCell)textBoxCell` when calling `GridCell.Set` and `(DataGridView)ldgw`. The second one is probably required because the thread receives its argument as object, and the first one could behave differently depending on how `GridCell.Set` is overloaded. Widening the cleanup to those would mean checking each overload set. That is a separate, riskier pass and not what this task is about. No other file needs to change, because only expressions inside method bodies are touched, not signatures.

For edge cases, I have to confirm that removing a cast never leaves a bare `null` where two overloads could both take it. The places that now pass a plain null are `GetValue` and `Nullable.Equals`, and both resolve to a single candidate. `DataSource = null` and `Cells[0].Value = null` are plain property assignments, so there is no overload to pick.

A test should pin down behaviour that is observable and unchanged. Header texts should still read "*MWNS", "VALIDITY" and "QUANTITY_KG". Row tags should still be "" or "M" depending on whether the last column is null. The SELECT checkbox should start unchecked, and the offer checkbox should reflect whether an active offer id came back. Quantity formatting should give blank for 0 and grouped digits otherwise. The chat button cells should carry the text "CHAT" and the tag "BUTTON". The code should also still compile cleanly, with no new ambiguity errors.